The gacha 11-shot result screen throws a null reference when a result prefab has no equip status panel attached. Such prefabs should still show the result: the character image, NEW mark and the rest. The status display should simply not appear.

Right now the result display in this 11-shot view sets the character image. Then it writes useType = Gacha11Shot and equipData from DyUtility.GetEquipLvData(itemID, 1) into m_uiStatus and calls UpdateDisplay. None of this checks whether m_uiStatus is assigned. If the status component is left empty on a prefab variant, the first property write throws. Everything after it never runs, including the m_animNewAbs NEW-mark toggle. I could add a dummy status object to every prefab, but that pushes the burden onto assets. Wrapping the three status calls in a null check keeps the rest of the setup intact.

The single-shot result views set up m_uiStatus with UseType.Gacha in the same way, so they get the same guard. Other m_uiStatus uses in these classes probably need a look too. A test should build the view with m_uiStatus null and check two things. The chara image and NEW mark must still be set. With a status assigned, useType and equipData must still be filled.